The wind and footstep audio in the camera pull-back script use hard-coded camera sizes (3.68 and 13.5) as the ends of their fade ranges. If the script's configured size range changes, the audio no longer matches the zoom: wind may never reach full strength, or footsteps may fade at the wrong point. Both should follow the configured range so they stay consistent when it is tuned.

The wind level comes from InverseLerp(3.68f, 13.5f, CAMposvalue), lerped to 0..1, or to 0..0.3 once MASTER_CONTROL.grass_is_green is set. Footsteps use InverseLerp(3.68f, 12f, CAMposvalue) lerped from 0.5 down to 0. The script already has CAMto2 and CAMfrom2 as the range CAMposvalue moves between, probably at 3.68 and 13.5 today. The literals are a second copy of that range that can drift from it. I'll put CAMto2 and CAMfrom2 in both wind InverseLerp calls, and CAMto2 as the footsteps start. I'll keep the footsteps end at 12f, because it is meant to fall silent before the maximum. I'm doing the same for rain and lighting in CONTROL_RAINGRASS, so the approach matches there.

Edge cases: InverseLerp clamps, so values outside the range still give 0..1. If someone sets CAMto2 at or above 12, the footsteps fade runs backwards or collapses. If CAMto2 equals CAMfrom2, wind stays at 0. The comments mentioning the 13.5 maximum may go stale and need a look. A test should check that CAMposvalue at CAMto2 gives wind 0 and footsteps 0.5. At CAMfrom2, wind should be 1, or 0.3 with grass_is_green. Footsteps should reach 0 at 12.